The control-point editing command for NURBS curves no longer builds against the current command base class and geometry library. The raise helpers for redraw, unfocus, unhighlight and applied now expect event arguments. The curve-mesh level it asks for is gone. The point-to-script helper and the message-log batch start now want an explicit option. The sibling commands are being moved to the same API, so this command needs the same update. Editing control points and changing weights, including their live preview, script recording, undo and redo, should keep working once it compiles again.

This command lets the user pick control points on a NURBS curve and either translate them between a start and an end point or give them a new weight. It builds a preview by duplicating the curve and meshing the duplicate. It records the edit as a script built from the curve id, the control-point ids and two point scripts. It wraps the real change in a message-log batch and saves the curve for undo under the stamp. Throughout, it calls the base-class helpers RaiseForceToRedraw, RaiseUnfocusAll, RaiseUnhighlightAll and RaiseWasApplied with no arguments.

Those no-argument calls are what break the build. The base command's raise helpers now take an EventArgs, as the other command files being updated alongside this one show. Nothing here has a payload to pass, so EventArgs.Empty is the honest argument at every call site: after applying, on escape while points are still selected, on exit, after undo and redo, after the two script paths, and when each selection phase starts. A missed call site is a compile error, so the compiler acts as the checklist.

The mesh level is the one spot where behaviour could shift. Both preview paths, translation and weight change, ask for CcCurveMeshLevel.Medium, and that member no longer exists. The arc command moves from Level1 to Lines for its curve preview, so Lines is what the library now offers for curve meshes, and I use it in both places. I do not know how finely Lines tessellates compared with the old Medium. That probably needs a look on a sharply weighted curve to make sure the preview still looks smooth. The null handling stays as it is. If no mesh comes back during translation, the old preview is cleared so no stale shape lingers. During a weight change, the buffers are updated only when data is produced.

CreateScriptFromGmPoint now takes a boolean. The point-creation command passes false, and here I pass true for both the start and end point scripts. The parameter's name and meaning still need checking in ScriptHelper. My reading is that it governs whether the point is written in a form that can be found or reused by reference rather than as a fresh point. That would fit these points, which are resolved through TryFindOrCreateGmPoint before they are scripted. If the flag means something else, the recorded script could fail to replay to the same points, so I confirm this before settling on true.

CcMessageLog.StartBatch now needs a CcLogMode. A control-point edit can emit a stream of per-point messages, so I choose CcLogMode.ErrorsOnly to keep the log quiet unless something fails. The end of the batch appears to stay as it is, but its matching end call should get a look in case its signature moved too. The rest of changeControlPoints stays as it is: the curve is still saved for undo before it is modified, and the script paths still stamp with ActiveState.StampOfScriptExecuteCommand.

A test should translate a set of control points and check three things. The preview buffer is updated. The recorded script replays to the same curve. One undo restores the original geometry and one redo brings the edit back. A second test should change weights through the script path and check that the redraw event fires with empty arguments. A third should cover a preview whose duplicated curve yields no mesh and confirm the old shape is cleared during translation.